The user-log test in InvoiceListTests builds a bare frmMain, disposes it, and then opens frmUserLog directly with Show. That is not how the program is used. The test should follow a real session: start the main window, leave it so the exit is logged, start again, and open the User Log from the main window's button.

The test now creates frmMain with New and disposes it to cause the Exit entry. It then creates frmUserLog itself, shows it, pumps messages and closes it at the end. A form created this way never goes through the main window's startup. It also never goes through the cmdUserLog button that a user actually clicks. So any wiring there, such as owner or setup done on open, goes untested. The sibling SalesJobsTests is moving to the same pattern. Its invoice forms are now opened through TestDb.Open from the main window's button, with TestDb.ShowMain standing in for start and login.

I replace the bare frmMain with TestDb.ShowMain().Dispose(). The exit logging then happens on a window shown as at a real start. A second ShowMain gives the window for the next start. From it I get frmUserLog via TestDb.Open(Of frmUserLog)(m, m.cmdUserLog). Cleanup becomes m.Dispose() in place of f.Close(), which probably takes the child form with it. That is worth a check. The assertions stay the same. The rows for "log-user" must read exactly Login then Exit, the grid row count must match the table, and no message boxes may appear.